The screen dump only lists the text of active TextMesh objects, so anything a script draws as a label in OnGUI is missing from it. Checks that read the screen through this dump cannot see that text. The dump should also list those labels, each with its object's path and text.

Right now `Screen` walks every TextMesh returned by `FindObjectsOfType`, builds the object's path by climbing `transform.parent`, and appends "path: text" before adding `State()`. Labels drawn in OnGUI have no component in the scene, so they never show up. I want to read them from the labels that `UnityEngine.GUI` keeps, keyed by the object that drew them. Those labels need a path too, so I'll move the parent-walking into a small shared `PathOf(Transform)` helper rather than copy the loop.

A label's key can be an object that has since been destroyed. Unity's bool conversion on the key skips both null and destroyed owners, so no stale entry throws. The GUI side probably still needs a look: `GUI.labels` has to be filled when a label is drawn, keyed by the calling component, and cleared or overwritten each frame so old text doesn't linger. A test should pin down that a drawn label appears with its full path and text after the TextMesh lines, and that a destroyed owner's label is left out.